The tests that open the missions screen from the lobby are flaky. They click on a tab before the screen has its own mission list. The lobby also asks for getmissionlist, and other replies can hide the wait overlay early. Each test should wait until the missions screen itself has its data, using one shared wait for every test.

Today OpenMissions waits until a getmissionlist request appears among the requests sent after the click and the ProgressUI overlay is hidden. The lobby's mission entry sends the same request, so seeing it proves nothing about the screen. Another reply can also hide the overlay before the screen's answer arrives, and the tabs wait on that answer. The robust signal is the screen's own received flag. That is the private isDataRecevied_ field on MissionSpecialMain, so I read it by reflection on the instance found with FindObjectOfType. I still require the overlay to be hidden. The odd spelling of the field name has to match exactly.

The same wait is copied into MenuRuleTests, MenuJobTests and LoginMissionTests, and one of those copies also checks a request count. I make OpenMissions internal and call it from all of them. Where a test reused its local sent counter afterwards, it now declares the counter itself. Tests should then reliably reach the Daily and Login pages.